The record list dialog works, but parts of it are hard to read. Its setup loop for tab and button labels and its byte-limited string trimming helper use throwaway local names that say nothing about what they hold. The cache check also wraps both sides in casts that add noise. The same trimming helper exists in other dialog scripts under different local names. I want this file brought in line with that tidier, consistent style, with no change in behaviour, so the code is easier to maintain and compare across dialogs.

Right now the label setup splits the RL_TABS and RL_BUTTONS texts on '/'. It writes each part into tTabs and tButtons by a shared counter named ii, and the loop variables are aaa and bbb. makeShort walks a char array called cc down from its full length with n. It returns the longest prefix whose UTF-8 byte count is at most nBytes, or raw if no prefix fits. None of these names describe anything. I'll use i for the counter, strTab and strButton for the parts, and chars with i in makeShort. That matches the naming I'm giving the copy of makeShort in csMsgLogDialog and that the copy in csOption already uses, so the three read the same.

The cache guard compares (object) src with (object) cacheAsp so that feeding the cache back in neither copies it onto itself nor extends its expiry. I plan to drop the casts and compare src and cacheAsp directly. That is only equivalent if the type of these fields has no overloaded == operator. I still need to check that type before changing it. If it does overload ==, the casts are doing real work and must stay.

Everything else must stay as it is. The tab loop still indexes tTabs without a bounds check, which the existing comment warns about. The button loop does the same with tButtons. The trimming loop keeps its bounds and its fallback to raw. A useful test feeds makeShort multibyte text and checks that it cuts on whole characters within the byte limit. Another passes the cache itself back into the dialog and checks that the expiry does not move.